The Crown I-Tech amplifiers (the I-Tech HD Series and the I-Tech 4x3500HD) never show up in the program's product catalogue. At startup the catalogue is filled only with what the product factory finds, and the program doesn't ship these amplifiers as separate product descriptions. So users can't pick them, even though the program's own Crown node handles them. They should be listed like any other product.

Today `DllLoader.Start` only calls `_productFactory.LoadPassives(this, _products)` and then `LoadingProductsCompleted()`. That call hands over the passive, blank and composite devices and the generic speakers that the factory finds, and then `Start` signals completion. The Crown amplifiers are driven by the program's own `CrownNode`, so no product description for them exists anywhere. The device table in the monitor code already knows them by class ID, name and channel count. It mixes them in with the powered speakers, though, and has nothing to tell the two apart.

I'll give the table's entries an optional node class name: "Crown I-Tech HD" and "Crown ITHD4" for the two amplifiers, null for the speakers. A static `LoadAmplifiers(IProductHost)` on the table class then builds a `ProductInfo` for each entry that has a class name. It sets the Crown group, points to `CrownNode`'s type and module, and fills in deviceInfo XML with brand, model, amplifier category, rack container and the table's channel count. Building these from the table keeps one source of truth rather than adding files the factory would have to find.

I call it from `Start` before `LoadPassives`, so the amplifiers are added before the completion signal. Whether `AddProduct` copes with a duplicate ID still needs checking. A test should pin down that exactly the two amplifiers appear, with 2 and 4 channels, and that no speaker entry does.